The product list stays empty or incomplete for anyone who is not running as an administrator. Reading installed products from the machine registry fails for a normal user, yet the read still reports success. One broken product entry stops every product after it from loading. If debug.txt cannot be written, an error box appears for every single log line, which makes the program almost unusable. Resetting the new-data state for Prepar3D and FlightSim.com products also always looks successful to the caller. Normal users should see their products, and real failures should be reported.

The product read opens the product root under Registry.LocalMachine with write access, and opens each product subkey with write access too. Nothing in that path writes to those keys. Without elevation, opening HKLM for writing throws. The outer catch logs the exception and then falls through to return(true), so the caller believes the read worked even though no products were loaded. Both OpenSubKey calls should use the read-only overload. That fixes the root cause, and the method then stays usable by a normal user without any change to elevation. While I am in this code, none of the keys are closed. That includes RegTelreBex in the branch where it was opened for the check, each prodKey once it has been read, and ProducsRootKey after the loop. I will close each one when it is no longer needed.

The loop over GetSubKeyNames has only the one outer try around it. A single malformed product therefore throws out of the whole enumeration. I will wrap each iteration in its own try/catch that logs through WriteLogString and moves on, so one bad entry costs only that product. The outer catch should return false, because at that point the read really did fail. Callers that check the result will probably now behave differently, and they still need a look.

WriteLogString catches its own write failure and shows a MessageBox every time. When debug.txt is locked or the folder is not writable, every further log line pops another box, which is far worse than losing the log. A private m_bLogFileErrorShown field will let the box appear once per instance and keep logging otherwise silent.

In the method that dispatches by ProdCat.ElementName, the Prepar3D and FlightSim.com branches call ResetNewDataStateInRegistry but ignore its result, so res keeps whatever value it already had. Assigning the result to res makes those branches report failure like the other paths. A test should run the product read as a non-admin user and expect the products to load. It should include one corrupted product key and expect the remaining products to load anyway. It should make debug.txt unwritable and expect exactly one error box. Finally, it should check that a failed reset for those two categories returns the failure.